The HTML document generator is hard to read and maintain because three of its central helper types have opaque, meaningless names. These are the per-row parameter dictionary that is filled with numbered slots, the static helper that expands named body templates, and the enumeration that picks which list page a navigator highlights. Every page builder refers to them, including the business list, the business flow list, the table list, the ER diagram list and the report list. Give these three types clear, descriptive names across the project. The generated pages must stay exactly the same.

The business list builder and its sibling methods create a fresh parameter dictionary per rendered row. They fill it with AddParamXX for numbered slots, or with Add for named placeholders such as "#DETAILPARAM_EACHPAGE_Base#". They pass it, or a List of them, to a static GetBodyTemplate call with a template name like "GyomuListLineSyo", "GyomuListLineDai" or "GyomuFlowListLine". A name-only overload returns the bare frame, whose DETAILPARAM_EACHPAGE is then replaced with the joined line HTML. The navigator calls take a list-type value such as GyomuList, GyomuFlowList or TableList. All three of these types carry names made of a W_ prefix, a long hex string and a W_ suffix. Nothing about the dictionary, the template helper or the list kind can be told from reading a call site.

The cause is only naming. The logic is fine, but the identifiers carry no meaning, and they appear in hundreds of places. Sharing a template with someone or following a rendering path means decoding which W_ type is which every time. I want one name per concept: a template parameter object, a template helper, and a list type enum. Each call site should then read as what it does.

I could add a using alias at the top of each file, or make thin wrapper types that point at the old ones. Both leave the unclear names as the real types, so the confusion would stay in declarations, stack traces and signatures. Aliases would also have to be repeated in every file. A straight rename of the types and every reference is cleaner. It touches many lines, but each edit is mechanical and the compiler catches any reference I miss. The declarations themselves probably need renaming in their own files too. The other opaque names in these files, such as the W_9a698b… helper holding AddAHtmlLink and GetKinouDisplayName, the W_c9bb0b… row types and the private method names, stay as they are for now. That keeps this step focused.

The cases to watch are the less obvious uses of the type name. Generic arguments appear both as List<T> and fully qualified as System.Collections.Generic.List<T>. The type also shows up as a method return type, in the report list line builder and the ER row content builder, and in a local that aliases another local. In the business list, objCountDictionary and objDictionary are deliberately the same instance, and that must survive as a plain declaration with the new type. Enum members keep their names (GyomuList, GyomuFlowList, TableList), so only the qualifier changes. I also still need to check whether anything looks these types up by name through reflection, configuration or serialized data. A rename would break that silently, where the compiler would not warn.

Beyond this file, the same substitution is needed in every page builder: the table list, ER diagram list, report list and any other builder that builds dictionaries or calls GetBodyTemplate. It also covers the navigator builders, CreateSystemFurumaiNavigator and DataModelingNavigator, whose parameter types now use the enum's new name.

For verification, the build has to succeed with no leftover references to the old names. A test should render a representative model: a classification with flows and details, one with no flows so the "GyomuListLineSpace" path runs, a flow with no attachments, and the table and report lists. It should then compare the produced HTML byte for byte with output from before the rename. This confirms that slot numbering, placeholder replacement and navigator highlighting are all unchanged.